SplitCherry is cluttered with overrides of OnInit, OnUpdate, OnRelease, Born, Idle, Move, Rote, Atk and Die that only call the base version and add nothing. That noise makes the class harder to read. It should be reduced to its real content and keep behaving exactly as it does now.

Every override in SplitCherry is a bare pass-through to base. That holds for the lifecycle hooks OnInit, OnUpdate and OnRelease and for the action methods Born, Idle, Move, Rote, Atk and Die. Dropping them leaves virtual dispatch resolving to the ICharacter implementations, so runtime behaviour should not change. I'm removing them all so the class body is empty except for its inheritance. That is clearer than keeping stub methods "for later", and it stops anyone from thinking the cherry has custom behaviour.

One thing I still need to check is that none of these methods are abstract in ICharacter. If any are, removing the override would break compilation. I also need to confirm that nothing reflects on SplitCherry's declared methods. Other character classes probably have the same boilerplate, but they are not being trimmed alongside this one. The test to run is a simple instantiation and lifecycle pass: after OnInit, OnUpdate and Die, the character should behave identically to the base.